The data-update loop and the record-reading code carry small bits of clutter. There are variables declared outside the loop only to copy the loop variable. There are redundant parentheses around casts and an explicit generic argument on Array.Resize that the compiler can infer. I want this tidied so the code reads plainly and analyzer noise goes away. The behaviour must stay exactly the same.

In the loop over DataSpecs, `dataspec` and `ret` are declared before the loop. Each pass copies `DataSpec` into `dataspec`, calls UpdateRoutine with it, and later passes the same copy to FinishDataSpecUpdated. The copy adds nothing. The foreach variable is already a fresh string each iteration and is never reassigned, and neither outer variable is read after the loop. So I can declare `ret` inline where UpdateRoutine returns, and pass `DataSpec` straight to both calls. The break on a cancel before a spec, the Done flag handling and the `ret` checks that follow keep the same order and meaning.

In the two places that turn `obuff` into a byte array, the extra parentheses around `(Byte[])obuff` go. Array.Resize can infer `byte` from the ref argument. The resize to `ret` still trims the buffer to the returned length before StoreData, as the nearby comment says. It is the same kind of tidy-up I'm doing elsewhere, such as dropping redundant casts and parentheses, so this file stays consistent with it. Because these are pure refactors, any existing test should pass unchanged. The useful checks are that a multi-spec update still calls FinishDataSpecUpdated once per spec with the right name, that it stops after a cancel, and that parsed records still get buffers trimmed exactly to the returned length.